Only the multi-page dialog offers a "Save as defaults" button when the Defaults create flag is set. A plain single-page dialog given the same flag shows no such button, so users cannot store their current entries as defaults there. Both kinds of dialog should honour the flag the same way. The button should appear in the button bar and, when clicked, write the dialog's current values back to its data and save them as that data's defaults, so the flag means the same thing everywhere.

Today CyPageDialog keeps its createFlags in a field, asks CyDialog.CreateButtonBar for the bar with OKCancel added, and then appends the defaults button itself when the Defaults bit is set, wiring it to its own SaveDefaults. CyDialog builds its bar through the same CreateButtonBar when it has no accept or cancel button and validation is not prevented, but it has no defaults handling at all. So the flag only works in the page dialog.

Rather than copying the button code into CyDialog, I move it into CreateButtonBar, which already turns flags into buttons, and give it an Action parameter for the click. Each dialog passes its own SaveDefaults. CyDialog needs a new one: it calls UpdateDialogData(true), and if data implements ICyDialogDefaultsProvider it builds CyDialogDefaultsEventArgs, calls WriteDefaults and raises RaiseWrittenDefaults only when that returns true. With no provider the click just pushes the controls into the data. In CyPageDialog the defaults button now comes from inside CreateButtonBar, after the accept button, and the presets button is still added afterwards, so the order stays defaults then presets. The createFlags field then looks unused, and I'll drop it after checking nothing else reads it. While I'm in both page-based dialogs, I also rewrite the ForEach lambda that marks page data as Validated as a plain foreach loop.

Tests should check that a CyDialog with Defaults shows one button and that clicking it reaches WriteDefaults and then the written-defaults event. Without the flag there should be no button. A CyPageDialog should still have exactly one defaults button, placed before presets.